Deleting a slicer preset should load only the preset that takes its place in the list. Today, removing the selected item also fires the preset selection handler on the emptied selection before the neighbour is chosen. That gives a spurious extra load, and its side effects can disturb settings.

When a preset is deleted, the code deletes the registry subkey named by presetBox.Text, then calls presetBox.Items.RemoveAt(i), then selects a neighbour. It picks the new last item when i is past the end and otherwise the item that moved into slot i. Removing the currently selected item clears the selection, so presetBox_SelectedIndexChanged runs once with nothing selected. The handler is meant to run only for the neighbour. I'll detach the handler just around RemoveAt and reattach it right after, so the explicit neighbour selection is the only load.

I could instead make the handler ignore a SelectedIndex of -1. But the handler may legitimately run in other situations, and scoping the fix to the delete path keeps it local. A sibling view deletes presets the same way and needs the same guard. A test should delete the middle preset and the last preset. In each case the handler should run once, for the right neighbour. Deleting the only preset still needs a look, because the list is then empty.